When this runs on a case-sensitive filesystem, looking for files by extension misses files whose names differ in case from the pattern. One example is a DVD's VTS_01_1.VOB, which "*.vob" does not find. The conversion notification can also fail when no item is selected. Matching should ignore case, as it does on Windows, and the notification should still go out.

Findfiletype hands the pattern to Directory.GetFiles with SearchOption.AllDirectories. On Windows that comparison ignores case. On a case-sensitive filesystem, "*.vob" does not match upper-case DVD files, so callers get nothing back. I could have callers try several casings of the pattern, but that multiplies the directory walks and still misses mixed case. Instead I list every file with "*" and filter on LCase of Path.GetFileName Like LCase(pattern). VB's Like handles * and ? much as the wildcard search does, though it also treats [ and # specially. That is probably fine for the extension patterns we pass. A test should check that "*.vob" finds VTS_01_1.VOB in a subfolder and does not return non-matching files.

Separately, the pushover message after the move indexes mname(currentselection). When currentselection is negative, meaning nothing is selected, that indexing can throw. In that case I fall back to the Episode file name so the notification still goes out.